At year rollover, the non-depreciable part of each fiscal asset's cost for the previous year (CoutAnPPNA) is never refreshed. It keeps its old value year after year instead of taking the closing year's figure. The same happens for every detail line of the asset. The new opening non-depreciable cost should come from the just-closed year's non-depreciable cost, under the same rule already used for the cost and the accumulated-depreciation balance: only a positive closing amount replaces the opening one. Without this, carried-forward fiscal figures drift out of step.

In the rollover loop, the code reads CoutAnC and AmmSoldeAnC for each fiscal asset. It writes them into the previous-year fields when they are positive, and the detail rows get the same treatment. For the non-depreciable cost, though, it reads CoutAnPPNA and, if positive, writes it back into CoutAnPPNA. That is a self-assignment, so the opening value never changes. The closing-year counterpart, CoutAnCPNA, is never consulted. This looks like a one-letter slip, P for C, and it was repeated in the detail block, probably by copy.

The fix is to read CoutAnCPNA into the local variable in both places, on the asset and on each detail row, and assign it to CoutAnPPNA under the existing positive check. I keep the "greater than zero" rule rather than copying unconditionally. The comments make that rule deliberate for the other two fields, and this field should behave the same way. So a zero or negative closing value still leaves the old opening value untouched. The read must also stay before the ClearAmm… calls, as the comment warns, in case clearing movements affects closing figures. CoutAnCPNA may be computed from those movements, which still needs a look. I rename the locals too, so they no longer suggest the old field.

A test should set up an asset and a detail row with distinct CoutAnPPNA and CoutAnCPNA values, run the rollover, and assert that CoutAnPPNA equals the former CoutAnCPNA. A second case with CoutAnCPNA at zero or negative should assert that CoutAnPPNA keeps its prior value. Both cases should cover the asset and the detail row.